Two faults in the user-defined parameter page. First, when a row's slope or offset is not a number, running that row throws out of the processing step. The error never reaches the transcript, the reply-array mutex stays held, and a Run All batch dies partway. That row should fail cleanly with a red transcript message naming the parameter, and later runs should still get their replies. Second, pressing Run All to stop and then again quickly to restart can leave the old batch running alongside the new one. Only the new batch should run.

Right now a row run clears this_data_is_for_user_defined_parameter, waits on user_defined_array_data_mutex, calls process_the_user_defined_data(p_index) and releases the mutex. Bad slope or offset text probably reaches a number parse in there and raises FormatException. The release is then skipped, so the reader that fills the reply array blocks and the next run never gets its reply. Inside a batch the exception also ends run_all_scripts without resetting m_script_running or the button caption. I plan to catch FormatException around that single call and treat it like a missing reply: set return_value false and, when ok_to_display_data is above zero, put "Error - Slope or offset of {name} is not a number." in red on the transcript through Trans_Form.m_thread_update_trans_form. The release stays after the try, so it runs on both paths. I am catching only FormatException, not all exceptions, so unrelated faults are not hidden. I am not moving the release into a finally, because the catch already covers the case I know about.

The restart fault comes from m_script_running being a single shared flag. Stop sets it false, but the old thread only checks it before each row. If Run All is pressed again before that check, the flag is true again and the old thread keeps looping next to the new one. I will make thread identity the signal. The new thread captures the previous m_user_thread and joins it before calling run_all_scripts, so the two never run their rows at once. The while condition and the per-row check both add m_user_thread == Thread.CurrentThread, so a replaced thread leaves at its next check. The final reset of m_script_running and reset_execute_button_text runs only if this thread is still the current batch. That stops a stale batch from clearing the flag or caption that the new batch owns.

The join runs on the worker thread, not the UI thread, so the button stays responsive even while the old thread is finishing a slow row. The threads stay background threads. The old thread may still finish the row it is in.

Tests should set a slope of "x", run the row, check the transcript message, then run again with valid numbers and confirm a reply still arrives. For the restart, start an endless batch (iterations 0, delay 300), press stop and start together, and check three things: the old thread ends, the new thread is alive, and the caption still reads "Press To Stop".